Files picked with the attachments button on the Agent, Supplier and Executive entry screens are quietly dropped when the entry is saved. The party row is written, but nothing is uploaded and nothing is recorded against the party. Users expect these attachments to behave as they do for customers: each file is stored in Docs under a name tied to the party, and an Attachment entry is logged in the party's history. Once a save has uploaded the files, the picked list should be empty, so a later save of the same entry does not upload them again.

Right now the shared party save builds a `t_party_master` table from the layout and hands it to `SaveMasterDefinitions` under "Party". It then reports success or failure and returns the new PartyId, or "" when nothing was saved. `SaveEntry` validates the entry, calls that save, and copies the returned id into the PartyId editor. Files never come into any of this. The Agent, Supplier and Executive entry controls each keep their picked files in `FileList1`, but their save methods only pass the layout, the party type, validation and settings. So the list is filled and then ignored.

The customer's save already uploads its files, so I want the same outcome here. Each file goes to the "Docs" store through `SaveEntityFile`, named "Party_" plus the party id plus the file's name. A `t_history` header is written with JournalId "Party", JournalNo set to the id, the current user, the current time and PrivateNotes "0". Under that header, one `t_history_detail` row per file has Property and PropKey set to "Attachment", an empty OldValue, and the stored name as Value. All of it is saved through `SaveIndependentMasters` as "History". I copy the JournalType value "Enity" exactly as the customer save uses it. The spelling is unclear, but changing it would make party history rows differ from what is already written. I get the empty history tables by selecting with `where 1=2`, so I pick up the real schema without fetching rows.

I could have each of the three entry controls upload its own files after `SaveEntry` returns. That would repeat the same history-building code three times, and the controls would have to read the id back from the PartyId editor. Instead, the shared `Save` takes an optional `Files` table, and `SaveEntry` passes it through. Both parameters default to null, so any caller that has no attachment list keeps working unchanged. The three controls then only need to pass `FileList1`.

Edge cases. Nothing is uploaded when the party save returns "", because there is no id to name the files after. Nothing is uploaded when `Files` is null or has no rows, which avoids writing a history header with no details. The upload runs before the success message, so the user is told the save succeeded only after the files have gone too. After uploading, I clear the list, so saving the same entry again does not upload the files a second time or log duplicate Attachment rows. I read FilePath with `Convert.ToString`, so a null cell turns into an empty string instead of throwing at that point. I don't add handling here for a failed upload. How such a failure surfaces through the try block in `SaveEntry` still needs a look.

The stored name is a straight concatenation with no separator. For example, party P1 with file "a.txt" becomes "Party_P1a.txt". The test, and anything that later downloads the file, has to build the name the same way.

The test should go through the agent screen. It adds a new entry, names the party, and puts a temp file with known contents into `FileList1`. After saving, it checks that the party row has type "3". It checks that exactly one `t_history_detail` Attachment row carries "Party_" + Id + file name. It then downloads that name from "Docs" and checks the contents match. The download may need a few retries while the stored file becomes available.